Each new save folder on a device gets its own freshly generated device id, so wiping or recreating the save folder makes the game look like a different cloud account. The id should be the same for every save folder on a device, so that the player's cloud progress stays with their account.

Right now GetUDID reads a "udid" file from GetSavePath(). If the file is missing or empty, it makes a new Guid in "N" format and writes it there. The id therefore belongs to the save folder, not the device. A fresh or cleared folder becomes a brand-new cloud identity, and the player's existing cloud save is orphaned. I could keep the file and seed it from something stable, but then the file only mirrors a device value and can go stale or disagree with it. Returning SystemInfo.deviceUniqueIdentifier directly is simpler, and it drops the file handling and the UDID_FILE constant.

The tests that copied the udid file between folders to fake a shared account now just use a second new save. A test should pin down that a second new save folder on the same machine hits a CloudConflict, and that the server stores only one password entry.